The label lookup for a detection mode and frequency compares against bare numbers, 4 for transmitter manual mode and 3 to 7 for the frequency range. These are hard to read and easy to get wrong. The checks should use the named detection mode and frequency values the locator CSV library already defines, consistent with the other reporting code.

Right now the label method returns `frequencyNames[detectionFrequency]` when `detectionMode == 4` and the frequency is between 3 and 7 inclusive. Otherwise it falls back to `modeNames` for modes 0 through 5. The numbers only make sense if you already know the CSV encoding. The reporting switch statements that count modes and build timeline entries are moving to `DetectionMode` and `DetectionFrequency` from `CalbeRel.Locators.I2.Csv.Enumerations` at the same time. I want this method to read the same way.

I'll import that namespace and cast the members to int, because the parameters are ints and the arrays are indexed by int. That means `TX_MANUAL` for 4, and `FIVE_ONE_TWO_HERTZ` through `ONE_THREE_ONE_KILOHERTZ` for the bounds. Converting the method to take enums would ripple out to its callers, so I'm not doing that. The `modeNames` bounds and the arrays stay as they are. I'm relying on the enum values matching 4, 3 and 7, so a test should check that mode 4 with frequency 3 and with frequency 7 still gives "512Hz" and "131kHz", and that mode 4 with frequency 2 gives "Tx".